The player's input code refers to the shared action, direction and remote-button enumerations by several conflicting spellings. One place says Null, another None, another NONE. Direction is Clicked in one place and REQUEST_TO_DO, TO_FRAME_BEHIND or Backward in others. These no longer line up with one agreed vocabulary. The main window's input routing (keyboard, MCE remote, Streamzap remote, mouse) should use the settled names for "no action", key presses, window fullscreen/windowed, select, and press/release. Its behaviour must stay exactly as it is today, so the input layer builds and reads consistently.

This handler is the funnel for every input source. PerformAction drops null messages and the "nothing" action. On a press it handles fullscreen on, fullscreen off and fullscreen toggle itself, and it shuts down with exit code 98 on Ctrl+Q. It also compares the previous message with the current one: a Select press followed by a Select release more than 20 seconds later is rewritten, as the comment there describes. The MCE press and release handlers, the keyboard down and up handlers and the Streamzap handler all build an ActionRequestMessage from the configured maps and pass it on.

The problem is naming, not logic. The enumerations this file and its siblings use have settled on one vocabulary: PlayerAction.Noop, KeyPress, Enter, Window_Fullscreen, Window_Windowed and Window_FullscreenWindowedToggle; PlayerActionDirection.Down and Up; MCERemoteButtons.Unknown. This file still spells them Null, Keypress, Select, FullscreenOn/Off/Toggle, Clicked, Released and None. The neighbouring screens each carry their own variant, such as NONE, None, REQUEST_TO_DO, TO_FRAME_BEHIND and Backward. Those are being moved to the same Noop/Down set, so this file has to follow.

I am doing a straight one-to-one rename rather than adding aliases or mapping old names onto new ones. Aliases would keep the confusion alive, because two names for the same value is exactly what produced these mismatched spellings. A mechanical rename also keeps behaviour easy to check. Every comparison, default and assignment keeps its meaning:
- The MCE handlers still default to the no-op action, so an unmapped MCE button is dropped.
- The keyboard and Streamzap handlers still default to a key press, so an unmapped key or button is still sent as a key.
- Both release paths still set the up direction after building the message, so press and release pairs match.
- The mouse handler still sends a no-op straight to PlayerCore, bypassing the filter.

The MCE "no button" sentinel needs care. The keyboard down handler swallows keys while the MCE listener reports a current button other than the sentinel. The sentinel's new name, Unknown, has to mean "no button held", as None did. If the enumeration ever gets a separate Unknown for an unrecognised code, keyboard swallowing would change, so I want to check the enum definition. Likewise, Enter has to be the action the configured maps produce for the select key, or the long-hold rewrite stops firing. That also needs a look in the config defaults and any persisted action maps. If those maps are stored by member name rather than by value, existing user configs could stop resolving after the rename.

The comments in this file still use the old words (Clicked, Released, Null, Keypress). They describe behaviour that is unchanged, but they should probably be brought in line afterwards so readers are not sent looking for members that no longer exist. Beyond this file, every other PerformAction implementation, the config map types and the listener classes all need the same treatment. The project will not build until they agree, and the compiler will point out any I miss.

Tests should pin the behaviour rather than the spelling:
- A no-op message is ignored.
- A fullscreen toggle on a press flips the tool's state and marks the message handled.
- An Enter press followed by an Enter release more than 20 seconds later is rewritten, and one 20 seconds or less later is not.
- An unmapped MCE button produces nothing.
- An unmapped Streamzap button produces a key press with the translated key.
- A keyboard event while an MCE button is held is marked handled and goes nowhere.